Once the partner check has stored its result for a tax invoice, the invoice stops being treated as a tax invoice. A second check of the same invoices then skips their form's script. Rechecking must give the same errors as the first run, and the stored check flag must still be readable.

Today UpdateCentralRefBookCheckFlag first tries to update RDCARD. When no row is touched, it inserts an RDCARD row copied from CARD, and that is always the case for a tax invoice. From then on the card has primary-document data. Any code that tells tax invoices apart by the missing RDCARD row probably takes the other path, so the form's script no longer runs on a recheck. Keeping the RDCARD insert with some marker would still leave every RDCARD join seeing a row. So I store a tax invoice's flag in its NAKL row instead, with an upsert on CARDCODE. That upsert needs a unique constraint on NAKL.CARDCODE, which I still have to confirm exists.

The readers must follow the flag. GetCentralRefBookCheckFlag has to fall back from RDCARD to NAKL, and the CHECKFLAG column in InfoSelect has to coalesce R.CHECKFLAG with a NAKL subquery. Cards that already have RDCARD data keep the plain update. The test should run CheckDocList twice over a good and a bad invoice. It should assert that the second run returns the same card code, field and message for each error.